In the sensor upload adapter, the local that holds the database sum of already-uploaded volume data has a cryptic name, `suml`, which hides what it means. It should say plainly that it is the sum uploaded so far, so the accumulated-total logic reads clearly. Behaviour must stay exactly the same.

Inside the `sensor.UploadEnabled` branch, volume sensors ("Velsavel.Data.Types.VolumeData") get a `double suml` from `db.SumSensorData(sensor, null, sensor.LatestTimeStampUploaded)`. That sum is divided by 1000, rounded to 4 places, and written to `sensor.AccumulatedTotal`. The name `suml` doesn't say that this is the total of data up to the last uploaded timestamp. Next to `accumulatedTotal` and `latestAccumulatedTotalLessLastUploaded` it is easy to misread. I'm renaming it `uploadedSum` because that describes the value and matches the nearby comment "Get previous accumulated total".

This is a pure rename. The declaration, the assignment and the single read in `Math.Round(uploadedSum / 1000, 4)` all change together, and the scale and rounding stay as they are. The variable is local to this block, so nothing outside it needs updating. I should still check that no later use of the old name in the method escaped the rename, because a missed one would fail to compile. No new test is needed. Existing tests on the volume accumulated total should keep passing unchanged.